The generated WCF proxy clients for the document services (the visar/legalizar one under Renvalio.WSEnviaravisar, and likewise WSLegalizarDocumentos) don't build or behave as proper implementations of their service contract. The client class has public methods for legalizarDocumento, obtenerDatosLegalizacion and generarDocumentoModificado, but they aren't tied to the ProcesarDocumento contract operations. Callers going through the contract can't reach them. The client should fully implement the ProcesarDocumento contract so it compiles and can be used through the interface.

Right now the client class in the Renvalio.WSEnviaravisar namespace exposes legalizarDocumento, obtenerDatosLegalizacion and generarDocumentoModificado. Each is a public function marked EditorBrowsable(Advanced) that forwards the request object to MyBase.Channel and returns the matching Response1 type. None of them carries an Implements clause. VB.NET does not bind interface members by name. If the class declares that it implements ProcesarDocumento, every contract member needs an explicit Implements clause, and without one the compiler reports the members as unimplemented. The contract is defined separately in the namespace with four operations: visarDocumento, legalizarDocumento, obtenerDatosLegalizacion and generarDocumentoModificado.

The fix is to add Implements Renvalio.WSEnviaravisar.ProcesarDocumento.<operation> to each of these three functions, with matching signatures. I keep the fully qualified names to match the style of the rest of the generated proxy. I could instead write separate private forwarders, but that would duplicate the existing methods for no gain. The public methods should stay callable directly and through the interface. The visarDocumento member probably needs the same treatment, so I should check that it already has its Implements clause.

The WSLegalizarDocumentos proxy has the same gap, and its functions use short type names, so I'll add the short form Implements ProcesarDocumento.<operation> there. Other service namespaces such as WSAutentificaPiloto and WSEmisionDoctosADU are also getting contract interfaces. Their clients probably need the same check. A useful test builds the project and assigns a client instance to a ProcesarDocumento variable, then confirms each operation dispatches through the channel.